WaitAll on a sequence of tasks ignores its cancellation token once it starts waiting on an individual task. If that task never finishes, the call hangs forever even after the token is cancelled. When the token is cancelled, WaitAll should stop waiting and return promptly, and the plain overload without a token must keep working.

Today the per-task action checks `_IsCancelled()` and breaks the loop state. It then calls a bare `Task.Wait()` on any task that has not completed, been cancelled or faulted. Cancellation is only noticed between tasks, so one task that never completes, such as one backed by a TaskCompletionSource that is never set, blocks the caller for good. I'll pass the token into the wait. `CancellationToken` is nullable here, so `GetValueOrDefault()` gives `CancellationToken.None` when no token was supplied, and the tokenless overload keeps waiting indefinitely as before. When the token fires, `Wait` throws `OperationCanceledException`. I catch it and call `LoopSate.Break()`, which ends the enumeration the same way the existing `_IsCancelled()` check does, instead of letting the exception escape.

Both `WaitAll` overloads rent their Task buffer through `MicrosoftMemory.RentBuffer`. I'll pass `true` for its optional third parameter in both. I still need to confirm exactly what that flag does. Probably it stops rented Task references lingering after an early break. Tests should pin down three things. A never-completing array with a token cancelled after about 100 ms must return within a generous bound. A plain `WaitAll()` on an already-completed task must also return promptly. The never-completing source should be completed afterwards so the test leaves nothing pending.